The player script's door and trigger handling starts seven fade coroutines named only Fadein and Fadein2 through Fadein7. Nothing in a name says where the fade leads, so anyone reading or changing a trigger has to open each coroutine to learn whether it goes to the bank, the boss area or the museum. Two separate triggers share one of them, which is easy to miss. Each coroutine should carry a name that states its destination, so the trigger code reads plainly. No gameplay behaviour should change.

OnTriggerEnter-style handling in MyPlayer checks the collided object by tag (HouseDoor, BankExit, BossEnter, MuseumEnter, MuseumExit, MuseumPC) or by object reference (BossExit, BossDoorEnter). Each branch enables FadeImage, starts one of the Fadein coroutines and deactivates the trigger. The coroutines all have the same shape: a loop on i that starts at 0 and runs while i is below 255, raising the fade alpha, then a one-second wait and a call to StartCoroutine(FadeOut()). What tells them apart is what they do once the screen is black, such as moving the player to a spawn point or, in Fadein2, turning on the PoliceCar objects. A numeric suffix says none of that.

The fix is a rename in which each coroutine is called after where it takes the player: FadeToBankSpawn, FadeToBankEnterCube, FadeToBossSpawner, FadeToBossExitDoorPosition, FadeToMuseumSpawner, FadeToMuseumExitSpawner and FadeToMuseumPc. I am matching the names to the objects each body uses, so before settling on each name I should check that the body really targets that object. Fadein3 is started by both the BossEnter tag branch and the BossDoorEnter reference branch. After the rename, both call sites will show FadeToBossSpawner, which makes it clear that they go to the same place.

The near-identical bodies invite a bigger refactor: one coroutine that takes a target transform and an optional action to run after the fade. I am not doing that here. The bodies are not all alike, since FadeToBankEnterCube also activates police cars and the MuseumPC branch sets CarToControl.TaskComplete before its fade. Folding them together would change control flow and timing that I would then have to check again. A pure rename leaves the code doing exactly what it did, which keeps this step easy to review. Merging can follow as its own step.

The coroutines have no access modifier, so they are private and no other class can call them directly. Every call in this file uses a method reference, so the compiler will catch any call site I miss. The risk lies in calls by name. A StartCoroutine, Invoke or SendMessage call that passes a string, or an animation event in the editor that names a method, would not be caught and would fail silently at runtime. I still need to search the project and the animation clips for the old names before I call this done. FadeOut keeps its name and every coroutine still calls it. The comments about door hiding and alpha steps still hold, since those lines do not change.

The only edits are the seven method declarations and the eight StartCoroutine calls in the trigger handler, which counts BossEnter and BossDoorEnter separately. Each old name maps to exactly one new name, so it is easy to confirm that every call still reaches the body it reached before.

Any test should show that behaviour is unchanged. Each trigger should still show the fade image, end up with the player at the same destination and disable itself, so that one touch starts only one fade. BossEnter and BossDoorEnter should both land at the boss spawner. BankExit should still activate every PoliceCar entry, and MuseumPC should still set TaskComplete and hide MuseumPc. In practice this is a play-mode walk through each door, since the logic depends on scene objects.